The closet UI still reaches descriptor data and posts the style-change signal through the `GameServices` locator. The rest of the codebase has probably moved to direct singletons and typed signals. The closet should use those same paths, so it works even when the locator's entries are removed or not populated.

Right now the custom-mode branch builds its listing with `GetCustomClosetContents(GameServices.DescriptorProvider)`. The callback that runs after `GameClient.Current.SetPlayerState("")` posts a `SelectedStyleChanged(StyleCategory.Gameplay, null, true)` through `GameServices.SignalBusService.Post`. Both depend on the service locator. I think the project now uses `DescriptorManager.Instance` and `Signal<SelectedStyleChanged>.Dispatch` instead, so these two spots are probably stragglers. I'll swap them for the direct equivalents and keep the arguments exactly the same. That way the payload stays identical, including the null selection and the true flag that refresh the picker with the original outfit.

I need to confirm two things before relying on this. First, that `DescriptorManager.Instance` satisfies the parameter type `GetCustomClosetContents` expects. Second, that whoever listened on the signal bus for `SelectedStyleChanged` now subscribes through `Signal<SelectedStyleChanged>`. If not, the final picker refresh silently never arrives. A test should check two outcomes. Custom mode still returns closet contents. Leaving the closet still dispatches exactly one `SelectedStyleChanged` with a Gameplay category and a null style.